The move-learning pose display selector in the gym keeps its stock look when the reskin runs. The metal material is supposed to reach it, but it never does. The reskin should cover that selector like the rest of the gym's metal parts, and a test should guard against this happening again.

The reskin code gets the MoveCasts renderer from PoseDisplaySelector by taking GetChild(1).GetChild(0). It then reskins that renderer, along with children 1 and 2 of its parent and their children. The test hierarchy names the target PoseDisplaySelector.0/PoseDisplaySelector.0.0, so the renderer that should get the metal material sits under child 0, not child 1. Because of that index, the wrong object is picked up, and PoseDisplaySelector.0.0 keeps its own material. The simplest fix is to use index 0, in line with how the PoseBlocks block next to it walks its own parent's children.

Changing the first index also moves the sibling lookups to PoseDisplaySelector.0's children 1 and 2. Those probably exist, but the scene still needs a check. The test should assert that the renderer at PoseDisplaySelector.0.0 ends up sharing the same metal instance as ArenaMetalRim.